The story, practice and arena job tests do not play their battles. They set the battle manager's fields by hand, or build the result view directly on MyPage, and then call the win or lose process themselves. Nothing checks that a battle started from the briefing, from the practice button or from arena matchmaking can actually be played to its end by deploying cards. Now that the test host can run real battles, these tests should start each battle from the game's own entry points, play it by dragging cards, and check what follows: the result, the episode clear and the way back to the story.

Right now J17 sets `battleType`, `nowBattleEpisodeID` and a made-up `nowBattleServerID` of "B77", changes scene to BattleMain and calls `resultWinProcess` directly. J18 goes further. It never enters a battle. It creates the result control on MyPage for EP_01000102, which was picked because that episode's result view shows no win or lose image. Then it checks the EpisodeClear sequence and calls `EndResult`. The practice test calls `resultLoseProcess`, and the arena test calls `resultWinProcess` and asserts `"Result":1`. Each test covers the traffic around a battle but not the battle itself.

These shortcuts were needed because the squads' animator controllers and the stage were not available to the host. The prologue battle tests now run real battles on stage and actor prefabs, and they deploy by dragging hand cards onto the field. So the same approach can reach the job tests. I will reuse `PrologueBattleTests.DragCardsUntil` and `DragCardsUntilTheEnd` and not write a second drag loop.

I will merge J17 and J18 into one test. Once the battle is really played, the result view and EpisodeClear follow from it, so a separate J18 that builds the result by hand adds nothing. The merged test opens the briefing for EP_01000103 and clicks `goBattleBtn`. It checks that stamina drops by 5, reads the battle id the server handed out in place of "B77", and drags cards until the scene leaves BattleMain. After that it expects a Win, a BattleEnd carrying that id, and EpisodeClear followed by the six refresh calls with the same episode and battle id. It also expects the server's story progress for that episode to be cleared. A player then reaches the story again by tapping `_nextButton`. The test taps it up to ten times, running 60 frames after each tap, stopping once UIStoryBase exists. It asserts `AfterResult` on the way.

A few details need care. The hand is dealt from the deck, and the server's player has only five heroes in deck 0, so I will fill it to eight. The arena helper already does this, so that code moves into a shared helper the arena test also calls. I will cycle the hero ids through `Heroes[i % 4]` instead of copying `Heroes[0]`. The battle outcome has to be repeatable, so I will wait for `isBattleStart` and then seed `UnityEngine.Random` with 1. From that point the enemy draws the same cards on every run. The practice battle will now be won by dragging, so its BattleEnd has to say `BattleResult:true`. The arena battle is online and keeps server time. Instead of forcing a win, I will drag until an `ActorAlly` exists, which shows the sortie went through the room. Then I add 300 to `ServerTimeDelta` so the battle runs past its time and sudden death. The test asserts `isTimeOut` and the PvPBattleEnd room, and drops the `"Result":1` check because that outcome is no longer forced. The arena rate check stays.

Elsewhere, the old hand-built battle scene in BattleTests and its comment about animator controllers not shipping become stale. That class should shrink to the rules no job test reaches. The prologue drag helpers need to be `internal static` so these tests can call them.

Together the tests should pin down the briefing-to-result path: the stamina cost, the battle id carried through BattleEnd and EpisodeClear, the server-side clear, the return to the story, the practice win with an empty battle id, and the arena timeout result.